The track selection screen throws when it opens without a current game or profile: it reads the track count from the game progress, indexes the first slot of its style arrays, and loops over the game's tracks, each of which fails when there is nothing loaded. It also calls the main menu's button-click sound on Back, on a track image and on Start even when no main menu exists, so the screen cannot be used on its own. The screen should open cleanly without a profile or game, draw no track slots, and still return BACK when Back is pressed without a main menu.

Right now the setup code sets noOfTracks straight from gp.tracks.Count, so a null gp fails at once. Right after that, the style arrays are rebuilt only when tracks[0], tracksSelected[0] or tracksLocked[0] is null. An array sized to zero would make that first-slot read throw. Later the medal loop walks gp.tracks.Count with no check on gp. On top of that, the Back, track-image and Start handlers all call MainMenuGUI_02.mainMenu.PlayButtonClick with no check, and that fails when the screen runs without a main menu.

My fix is to let a missing game mean zero tracks. noOfTracks becomes 0 when gp is null. Each of the three rebuild checks then tests Length == 0 before it reads slot 0. Because of that order, an empty array is always rebuilt and is never indexed. It also has a useful side effect: if the first call happens with no profile and the count comes out as zero, the next call rebuilds the arrays with the real count once a game exists. I thought about adding a separate "initialized" flag instead. But the existing pattern already uses array contents as the signal, and the length test fits that with less change. I also thought about returning early from OnGUI when gp is null, but that would hide the Back button, and Back is exactly what a user needs to leave the screen.

For the medal loop, I put the gp != null test inside the for condition. When gp is null, the loop body never runs, and the rest of the method carries on as it does now. The Start handler already checks gp != null before it does anything with the game, so that part is covered. For the sounds, I wrap each PlayButtonClick in a null check on MainMenuGUI_02.mainMenu. Skipping the sound is the right fallback. The jobDoneDel callback and currIndex updates still run after it, so navigation keeps working without the menu.

There are edge cases to watch. gp can be non-null but have zero tracks. In that case noOfTracks is 0, and the length tests keep the arrays from being indexed. But an empty array would then be rebuilt on every call, which is cheap and harmless. The track-image branch sits inside drawing that depends on the track list. With no tracks it should probably never be reached, but it gets the same guard for consistency. I haven't checked every other reference to gp in this file. Anything outside these spots still needs a look for null access.

Options and AchievementsGUI have the same unchecked PlayButtonClick on their Back buttons, so they get the same guard. That way every screen can be pushed back to without a main menu. The older TrackSelection screen has related problems in the same area: it sets GUI.skin outside OnGUI, and it indexes currTrack.dinos[startIndex] without clamping against the current count. Those belong with this work too.

Tests should open TrackSelection_02 twice: once with a prepared player but no game loaded, and once with PlayerProfile.profile set to null. After a frame each time, they should assert that no engine errors were logged. Another test should open the screen with no main menu, click the first button drawn, which is Back, and assert that the delegate receives GUI_RESULT.BACK. The same helper should be run against Options and AchievementsGUI.